On a fresh database, the startup schema script fails. It tries to add the rounding-value column to the cashier preferences table before that table has been created. Because of this, new installations cannot initialize. New installs should come up cleanly with the rounding-value column present and its default applied. Existing databases should keep working as before.

The migration batch runs a sequence of statements in order. The ALTER that adds NilaiPembulatan to Setting_Kasir_Pref comes before the CREATE TABLE IF NOT EXISTS for that table. On a database where Setting_Kasir_Pref does not exist yet, ADD COLUMN IF NOT EXISTS does not help, because the guard covers the column and not the table. The ALTER errors out and the rest of the script, including the CREATE and the seed INSERT, probably never runs. Existing installs already have the table, which is why this only bites on a clean setup.

The fix is ordering. The ALTER belongs right after the CREATE and before the INSERT. I am keeping the column out of the CREATE definition itself and leaving the ALTER as the one place it is defined. That way a table created by an older build still gets the column, and a new table gets it too. The INSERT does not name NilaiPembulatan, so the seed row relies on the column's default of 100. A test should run the script against an empty database and check that the table exists, the column exists, and the row with PrefID 1 has NilaiPembulatan equal to 100. It should also rerun the script against an existing table to confirm nothing fails.